In the handler that fills the rent amount when a car or rent type is chosen, the local holding the looked-up car is named `orderS`. The name suggests an order, not a car, which misleads anyone reading the rate lookup. The variable should be renamed to say it holds a car. Behaviour must not change.

The handler parses `comboBoxCar.SelectedValue` into `selectedId` and fetches the record with `ELLADOR.Data.Table.CarS.GetObject`. It returns early if the result is null. It then switches on the selected `CarDriveS.EnumFlag` and copies `RentDay`, `RentHour` or `RentMonth` into `doubleUpDownMoney.Value`. The default case leaves the amount alone. The code works, but the local is called `orderS`, and the object comes from the `CarS` table and has per-car rates. The name suggests an order record, which makes the code harder to follow than it should be.

I'm renaming the local to `car` and leaving the logic alone. That covers the null check, the three rate assignments and the default branch. The variable is scoped to this method, so nothing outside it has to change. There is no new behaviour to cover with a test. The only check needed is that it still builds and that choosing Day, Hour or Month still fills in the matching rate.